The skip/take paging rule (page number clamped to at least 1, and no page size meaning every row) is written out by hand in ToPagingResult and again in repositories such as the attendance request search. Any fix must be made in each copy. The rule should live in one place that any query can reuse.

ToPagingResult counts the query. Then, when a PagingRequest with a positive PageSize is given, it skips (max(PageNumber, 1) − 1) × PageSize rows, takes PageSize and lists the result. The attendance request repository carries the same condition and arithmetic inline, after ordering by CheckDateTime descending. It can't call ToPagingResult, because it needs the rows themselves with TotalCount stamped on each, not a PagingResult. So the useful part to share is just the skip/take step. I'll make that an extension on IQueryable<T> that takes the PagingRequest and returns the paged query, or the query untouched when paging is null or PageSize is 0 or less. Both callers can chain it before ToList.

The order matters. The count must still be taken before paging, and in the repository ordering must come before the page is cut, or the pages shift. The repository needs the Paging namespace import. A test should cover these cases: null paging returns all rows; a PageSize of 0 returns all rows; a PageNumber of 0 or below acts as page 1; and page 2 of size N skips exactly N rows while Count stays the full total.